In basketball mode, a ball that rolls past a hoop to the end of the court can still trigger that end's soccer goal, so a point is given without a basket. Only shots through the hoops should score, and a rolled ball should give nothing.

In the basketball build, each side gets a basket protector and its basket table and protector objects, but the court still reaches the end goal. Its trigger is probably still live, so a ball that rolls along the ground past the hoop counts as an ordinary goal. I would rather not touch goal detection or add a basketball check in the scoring code. Instead, for each side, I put a box named EndRed or EndBlue at goalZ plus 1.5, on the matching sign. It spans twice wallX in width, is 4 high and 4 deep, and fills the goal mouth. Then the court ends before the goal and only the hoops can score. I still need to check that the box does not block shots coming down into the hoop from above.

The test goes in ModesTests before the existing hoop shots. It rolls a ball from (2, 0.3, 10) at speed 12 along +z for 40 frames and asserts that isAfterGoal is false and scoreRed is still 0. The hoop shot that follows must still give 2 points.